The field and table manager APIs have been moved to a single set of method names, but this region security class still calls the old ones. It registers its thirteen columns through the old field-registration call and loads `Reg_Region` and `Reg_User_Organization` through the old parent-table loader. It also imports two data namespaces, one of them from Enterprise Library, that it should no longer need. The class should build against the renamed API and keep today's behaviour: the same fields, types and key flag, and the same related tables placed in the DataSet.

Today `LoadFields` rebuilds `FieldCollection` on every call. It adds thirteen entries through `GARRERIAMain.FieldManager.AddField`. `RegionID` is typed `DbType.Currency` and is the only one marked as a key. `StoreList`, `RegionList`, `OrganizationList`, `StoreListLabel` and `RegionListLabel` are strings. The underscore-prefixed flags from `_IsLocked` through `_IsDeletedSystem` are booleans. The foreign-key region has two paths. `LoadOtherDm` checks `DataSet.Tables.IndexOf` before calling `TableManager.AddNewParentID` for each of the two tables. The other method calls it on `this.DataSet` with no check. Both pass `"RegionID"` and `"ID"` as the last two arguments.

The need comes from the manager classes. Across the project, field registration is being standardised on `FieldManager.GetFieldInfo` and related-table loading on `TableManager.LoadLocalizedTable`. Sibling business classes are switching from `AddField`, `AppendFieldInfo` and `LoadOtherTable` at the same time. Once the old names stop being the supported entry points, this file breaks or drifts from the rest. So I swap each call for its new name and keep the arguments exactly as they are.

I could wrap the old names in this class or add a local helper. That would keep a second vocabulary alive in one place while every other class uses the new one, so a direct rename is simpler. One thing still needs a look. The other classes pass a table-definition constant as the fourth argument to `LoadLocalizedTable`, but here the fourth argument is the literal `"ID"`. I have to confirm that the overload I land on treats these four strings the way `AddNewParentID` did. I also have to check whether "localized" loading changes which columns or rows end up in `Reg_Region` and `Reg_User_Organization`. If the semantics differ, the rename is not behaviour-neutral. Likewise I should confirm that `GetFieldInfo` still records the field with the manager, as `AddField` probably did, and does not just look it up.

The using directives for `GARRERIA.IIBusiness.Data.Common` and `Microsoft.Practices.EnterpriseLibrary.Data.Sql` look unused once the calls move. Before dropping them, I need to check the parts of this file outside these methods for any type from those namespaces. If one is still referenced, the build fails. The comment above the unguarded loader still names `AddNewParentID`, so it should be reworded to match.

Two edge cases carry over unchanged. `RegionID` stays typed `Currency`, which is odd for an identifier but is the current contract, and this is not the place to alter it. The unguarded method can still be reached when the tables already exist. Whether `LoadLocalizedTable` tolerates an existing table the same way `AddNewParentID` did is worth confirming, because a duplicate-name exception from `DataSet.Tables` would be a regression.

A test should build the class and call `LoadFields`. It should assert that there are thirteen fields in the same order with the same `DbType` values, and that only `RegionID` carries the key flag. A second test should call `LoadOtherDm` twice on one DataSet and check that each of `Reg_Region` and `Reg_User_Organization` appears exactly once. It should also check that the unguarded method produces the same tables and key columns as before.